When the income-tax calculation in the deduction class comes out to a withholding amount of 0 yen, the code writes a diagnostic log. That log is always written under a fixed folder on drive C. On machines where Windows sits on another drive, or where C is missing or not writable, the log cannot be written to the expected place. The log should go to the pellalin\給与 folder on whatever drive holds the system. The print-settings path used elsewhere in the payroll code should follow the same rule, so all payroll files end up together.

In cls_控除 there are several blocks that each compute dec控除額. When the result is 0, each block creates a cls_Log, sets FilePath to the literal "C:\pellalin\給与\", and builds a message that starts with "◆所得税の計算処理（Get_源泉徴収税額)で所得した税額が０円でした". The drive letter is hard-coded. So the log silently assumes the system drive is C, which does not hold on every installation. The same assumption appears in cls_SLY, where CN_印刷設定_PATH is a Const with the same C-drive string.

The fix is to build the path from the SystemDrive environment variable, which gives the drive letter and colon, and append "\pellalin\給与\". I could add one shared helper or property for the path and call it from all seven blocks. That would be tidier. But the blocks are already written inline, and I want to keep this change small and mechanical. So I will swap the literal in each block for Environ("SystemDrive") & "\pellalin\給与\". Environ is available in VB.NET through Microsoft.VisualBasic and is already the style of this codebase. In cls_SLY the value can no longer be a Const, because it is computed at runtime. I will turn it into a Private Shared ReadOnly String that keeps the same name, so the code that reads it should not need to change. It is still worth a quick check that nothing uses it where a constant expression is required, such as an attribute argument or an optional parameter default.

Edge cases: if SystemDrive is unset, Environ returns an empty string. The path then becomes "\pellalin\給与\", which resolves against the current drive. That is probably acceptable and no worse than a missing C drive. The trailing backslash stays the same, so however cls_Log joins the file name to FilePath should behave as before. I also need to search the rest of the project for other hard-coded "C:\pellalin" strings so the log and print-settings locations do not drift apart. Any that turn up I would change in the same way.

For testing, I would set up a case where dec控除額 comes out to 0 in each of these calculation paths. Then I would check that cls_Log.FilePath equals the SystemDrive value followed by "\pellalin\給与\". I would also check that reading CN_印刷設定_PATH in cls_SLY gives the same prefix. If possible, I would run once with SystemDrive set to a drive other than C to confirm the log file lands there.